Saving a new custom view lets a user end up with two views that have the same name, even though names are meant to be unique per owner. Renaming an existing view to a taken name is already rejected. Creating a new view should reject a duplicate name in the same way, so owners never get ambiguous view lists.

In CustomViewContext, Update runs Validate, and that is where the per-owner name uniqueness rule lives, as the class summary says. Create never calls it: it builds a new Entities.CustomView, maps the model onto it and saves. So a duplicate name gets in through creation even though an edit would be blocked. The simplest fix is to call Validate(model) at the top of Create, before any entity is built or mapped, so a failure leaves nothing half-created. I'm reusing Validate rather than writing a separate uniqueness check so Create and Update can't drift apart. I still need to look at how Validate matches existing rows. If it excludes the model's own id, a new model with a default id must not accidentally match a stored view. Both doc comments also have to change to say that Create validates too.

Tests should cover three cases. Creating a view whose name is already used by the same owner fails. The same name under a different owner is still allowed. A first view with a unique name still saves normally.